Players can scroll dialogues further than they should. In the dialogue swipe screen, the Up arrow and an upward swipe move to any dialogue position up to the end of the positions array. This includes dialogues the player has not unlocked yet. Navigation should stop at the last dialogue the player is allowed to see, so locked content stays hidden until it is earned.

In Swipe, both the Up arrow branch and the upward-swipe branch check only that positionYWhereToHeadTo is below positionsArrayY.Length-1 before incrementing. The swipe condition even repeats that same comparison twice. So the only ceiling is the array size, and progress is ignored. The class already has maxDialogueToShow. I'll add positionYWhereToHeadTo < maxDialogueToShow-1 to both paths. In the swipe branch I'll use it to replace the duplicated array-length check, which makes the redundancy useful. Both guards stay, so the position is capped at whichever limit is smaller. Where maxDialogueToShow gets set, probably from MenuManager.allLevelsBeaten, still needs a look.

For tests, a fresh game should leave the position at 0 after an Up key press plus an upward swipe. The existing test that expects the end of the dialogue at position 2 now needs allLevelsBeaten raised, so the new cap doesn't stop it early.